Several test classes each carry their own private copies of the same small helpers: creating a row, waiting for a dialog, walking controls, selecting a grid row and raising a control's event. The copies drift and clutter the tests. Each helper should exist once, shared by all the test classes.

ServicesTests keeps its own private Raise, which invokes a control's non-public On-method through reflection. It also has its own Dialog(Of T As frmEdit), which pumps until a form of that type is open and then returns the single one. SiteDeviceTests, LicensingUserTests, DeploymentActivityTests and WizardListTests hold near-identical copies of these and of NewRow, SelectRow and All. Some copies differ slightly: Dialog is constrained to frmEdit in some classes and to Form in others. WizardListTests has NewRow as a Sub that discards the Id. I am moving one version of each into the TestSupport module as a Friend member and documenting it in that module's header comment.

For the shared Dialog I use the wider constraint, T As Form. Existing frmEdit calls still work, since frmEdit is presumably a Form subclass. NewRow returns the Id, and callers that ignore the result still compile. Once the private copies in ServicesTests are deleted, its calls resolve to the module members, so its behaviour should not change. The existing test suites compiling and passing are the check. No new test is needed.